The rate monitor end-to-end test covers adding GBP/USD to the shown currency pairs on the Setting page and pressing 更新. It then only checks that a GBP/USD table appears. Nothing verifies that reordering the shown pairs carries through to the monitor. A user who picks a pair in the shown list and moves it up expects the forward tabs to follow that order after updating. The test should cover this: move GBP/USD up in the shown list, update, and confirm the monitor's tab pages end up in the order that was set.

Today the test selects the Setting tab through reflection on an untyped `xtbRateMonitor`. It opens the settings GUI, selects the single entry in `lbAll`, clicks `btnLeft` to move it into the shown pairs, and presses `btnUpdate` while answering the confirmation dialog. It asserts the 更新成功 message and waits for the GBP.USD table. The order of the shown pairs is never exercised, so a regression where the tabs ignore the configured order would go unnoticed.

I'll extend the same flow and leave the existing steps in place. After the pair moves into `lbShow`, I locate GBP/USD in that list by its displayed text through `GetItemText`, not by a fixed index, because where the newly added item lands is not something I want the test to assume. Then I click `btnTop` to move it up one place. That button's name suggests "to top", but the scenario treats it as a single step up, so the expected result depends on where GBP/USD landed. I still need to confirm this against the GUI's behaviour. I'm also switching `tabs` to a typed `XtraTabControl` and setting `SelectedTabPage` directly. That is simpler than reflection, and I need `TabPages` afterwards anyway.

The assertion waits until the tab page texts equal exactly "Spot Monitor", "EUR/USD", "GBP/USD", "USD/JPY", "Setting". That pins both the position of the new pair and that the fixed Spot Monitor and Setting pages stay at the ends. It has to be an `Until` rather than an immediate check, because the pages are rebuilt asynchronously after the update, just like the table wait before it. No production code changes here. The test only documents the intended ordering.